When a prayer event comes due, the app only writes a log line. Nothing plays and nothing appears on screen, so a user who is away from the main window misses the adhan and every reminder. Each prayer's adhan should play in the sound chosen for it. The reminder before adhan, the iqama reminder and sunrise should play a short tone followed by a spoken phrase in the user's chosen voice. Every alert should also show the alert window. The online Edge voices take a few seconds to start, and spoken reminders should not arrive late because of that.

Right now the timer tick updates the home countdown and then hands each event from `scheduler.Due(now)` to `Alert`. `Alert` only calls `Store.Log` with `App.Phrase(ev)`. I want one rule that splits events into two groups. A real adhan is `Kind == Adhan` with `Prayer != 1`, and it plays through `Player.Main.PlayAdhan` at `AdhanVolume`, using the sound set for that prayer. Everything else is spoken: pre, iqama, and sunrise, because sunrise is an "adhan" event for prayer 1 but has no adhan. Spoken events play `Sounds.Chime()` at `NotifyVolume`, then `Speaker.Say` with the phrase, skipped when `Player.Silent`. I'm putting the rule in a small static `Spoken` helper because the warm-up check needs the same test.

In both cases I open an `AlertWindow` built from `App.Describe(ev, adhan)`. The flag tells the window whether a sound is running, so it can offer a stop button. I also set `sounding` to the prayer whose adhan is playing, or -1 otherwise, so the play/stop buttons on the adhan settings page reflect a real adhan and not only a preview.

The Edge voice starts slowly. Warming it when the app starts wouldn't help a reminder hours later, so on each tick `WarmVoice` finds the next spoken event after `now`. It searches today's events plus tomorrow's, so the first spoken event after midnight, probably the pre-Fajr reminder, is still found late in the evening. When that event is 60 seconds away or less, it calls `EdgeVoice.Warm()`. The `warmed` field stores the event time it warmed for, so each alert warms exactly once. The check returns early when the player is silent or when the effective notify voice isn't an online voice, since Windows voices don't need warming. Rebuilding the event lists every tick is cheap enough here, but it is probably worth a look later.

Tests should pin down `Describe`'s title, phrase, time and sound flag for each kind, including sunrise and Friday's name. They should also cover a full day of scheduler output across midnight with iqama off, checking that every event fires on its exact second.